The scripted host that stands in for Unity can only simulate one finger. A single-finger drag works, but there is no way to pinch with two fingers or to turn the mouse wheel, so zoom cannot be driven from a script. An exception thrown by game code during a command also escapes the host and ends the session, where Unity would log it and keep running. A failed tap can also leave the pointer marked as over the UI. `show` does not list walls. Please add `pinch` (four point pairs) and `scroll N`, make game errors non-fatal, and list visible walls in `show`.

Today `Execute` dispatches each line by its first word. `drag` parses the numbers after the command word and calls `Drag(from, to)`. That sends one `Touch` per frame through `Finger`: Began, then `frames` Moved steps along the line, then Ended, then an empty frame. The only exceptions caught are `IndexOutOfRangeException` and `FormatException`, and both turn into the usage string. Anything else thrown while the engine steps leaves `Execute` uncaught and probably ends the read loop. In `Tap`, `EventSystem.PointerOverUI` is set true before the press and reset only at the end. The early "no button at" return skips the reset, and so would a throw.

For pinch I don't want a second copy of the drag code. A pinch is a drag with two fingers, so I generalise `Drag` to take arrays of start and end points. Each frame interpolates every finger by its index. The two-point `Drag` and `Finger` stay as thin overloads so existing callers keep working. The private `Fingers` builds one `Touch` per point with `fingerId = n`. The game probably tells touches apart by id, so two fingers need distinct ids, and a single finger gets id 0 explicitly. `pinch` shares the `drag` case. The finger count comes from the command word. The first `fingers` points are the starts and the rest are the ends. So for pinch, X1 Y1 X2 Y2 are the two start points and X3 Y3 X4 Y4 the two ends.

`scroll N` parses one float, hands it to `Input.Scroll`, and steps a frame so the game sees it. A missing or malformed argument raises `IndexOutOfRangeException` or `FormatException`, and both fall into the usage message. The same is true of a pinch with fewer than eight numbers. Extra numbers beyond what is needed are ignored, as they already are for drag. The usage text and the comment at the top of `Program` both need the two new commands.

For exceptions, Unity logs an error from a script and the next frame runs anyway. I add a general `catch` after the usage one that passes the exception to `Engine.Report` and returns an empty string, so a script can carry on and see the log. C# tries catch clauses in order, so the parse-error clause still wins for those two types. Because a throw can now be survived, `Tap` has to reset `PointerOverUI` in a `finally`. Without that, a throwing button or the early return would leave later drags treated as over the UI. `Program` also calls `Engine.Quit()` after the loop, so the game gets its shutdown the way Unity would give it.

`show` lists sliders, text, buttons and clickable colliders, but not walls, which a script needs to find. I add a `[wall]` line for any transform with a `Wall` component whose `IsPillarVisible` is true. I still need to check that property's meaning in `Wall`. Hidden walls stay out so the listing matches what a player sees.

Tests should pin these down:
- A pinch produces two touches per frame with `fingerId` 0 and 1, each moving from its own start to its own end.
- Drag still sends one touch.
- `scroll` reaches the game within the command.
- Bad arguments to either new command return the usage line.
- A game exception during a tap is reported, the next command still runs, and `PointerOverUI` is false afterwards.
- A missing tap target also leaves `PointerOverUI` false.
- `show` lists a visible wall and omits a hidden one.